Module1's start-up and shutdown state lives in fields and helpers with opaque names such as gk, gm, gv, gl, gn, hb, up, vg and vr, and the same holds for the psock allocator tokens tz, ua and ub. The tests read these fields directly, so their assertions say nothing a reader can follow. Give them names that say what they track, so the tests and the init/uninit paths can be read and checked.

Today gk marks the per-process part as initialized, gm marks the native part, gv records that this module ran native start-up and so owns _cexit, gl records that the default domain needs uninitializing, and gn counts the domains the module has started in. The only place these meanings are written down is a comment block. The test file asserts on Module1.hb and on gk || gm || gv after shutdown, which is meaningless without that key. I am renaming the fields to what the comments already say: PerProcessInitialized, NativeInitialized, NativeStartedByModule, DefaultDomainInitialized, StartedDomainCount and __exit_list_size. The helpers get matching names too, such as HasPerProcess, HasNative, InitializeDefaultDomain and CreateAtExitLock, and so do the allocator tokens.

Behaviour must not change. The Interlocked.Decrement on the counter keeps its order ahead of the exit callbacks. _cexit still runs only while NativeStartedByModule is set. Every reference has to move with the rename, including comments that mention the old names and SocketTests, which swaps out the allocate token. The existing tests stay as they are apart from the names, and should still pin down two things: the per-process exit list is non-empty once the module is initialized, and all three flags are false after uninitialization.